The Room wrapper clutters every string-to-native conversion with an explicit cast to object. Each one wraps the null-coalesced argument before it is handed to the UTF-8 marshaler. Request IDs, user IDs, messages, the subject, the room PIN and the recording prefix all follow this pattern. The cast adds nothing the compiler does not already do, and it makes a long, repeated line harder to read and review. It also triggers redundant-cast warnings. I want these call sites written plainly, with exactly the same runtime behaviour: null still becomes an empty string, and every buffer is still freed after the native call.

Every public method in this Room wrapper that passes text to native code follows the same pattern. It coalesces the argument with `?? string.Empty`, casts the result to object, and passes it to `MarshalPtrToUtf8.GetInstance().MarshalManagedToNative`. It then calls the native function with the returned IntPtr and releases the buffer with `Marshal.FreeHGlobal` once the call returns. The pattern appears in RemovePresenter, RemoveRoleChangeAuthorization, the audio and video silence and revoke methods, RequestRoleChange, SendMessage, SendPrivateMessage, SetPresenter, SetRoleChangeAuthorization, SetRoomPIN, SetSubject, the lecture-mode pair, StartRecording and UnraiseHand. The methods that marshal two strings allocate userId and requestId before the call and free both after it.

The `(object)` cast is noise. `MarshalManagedToNative` probably takes an object parameter, in the style of a custom marshaler, and a string converts to object implicitly. The explicit cast therefore changes nothing about which method is called or what it receives. It only makes already long lines longer and hides the part that matters, which is the null-to-empty coalescing. The same kind of tidy-up is happening elsewhere in the wrapper layer. A comparison against `(IntPtr) 0` becomes `IntPtr.Zero`, and the participant-stats code drops list casts to the type the value already has. This file fits in with that.

I am dropping the cast and keeping the parenthesised-free `requestId ?? string.Empty` expression as the argument. I am not reworking the marshaling itself, for example by introducing a helper that allocates, calls and frees. That would be a larger change that touches the control flow of some twenty methods for a purely cosmetic goal, and it would risk altering the allocation and free order the comments describe. Keeping each line's shape identical apart from the cast makes the change trivially reviewable.

The one thing to check is overload resolution. If `MarshalPtrToUtf8` has, or later gains, an overload of `MarshalManagedToNative` that takes a string, removing the cast would quietly route these calls to it. That overload might behave differently, for instance in how it handles empty strings or where it allocates. I will confirm that only the object-taking method exists, so the compiler binds exactly as before. The null handling does not change, since the coalescing stays in place and the marshaler never sees null from these sites. The frees still run after the native call and in the same order, requestId before userId where there are two. The IntPtr.Zero handling for a null participant or authorization is untouched.

Nothing else has to change for this file. Callers see identical signatures. The comments about empty-string substitution and buffer lifetime remain accurate, because the behaviour they describe is unchanged. The delegate fields kept alive in RequestRoleChange, SetRoomPIN and StartRecording are also unaffected.

A test should pin down that the observable behaviour is the same before and after. Calling any of these methods with a null string argument should still pass the native side a valid pointer to an empty UTF-8 string. Non-ASCII text, such as a message with accented characters, should still arrive as correct UTF-8. The boolean the native call returns should still be passed back unchanged. If the test harness can stub the native entry points, it is worth asserting that each allocated buffer is freed exactly once per call. Beyond that, a clean build with the redundant-cast warnings gone is the main signal.